In this file, every read of the mod's MCM settings spells out the full namespace path to the global settings instance and the settings class. The same applies to the player hero, which is referenced through its fully qualified type. The file already imports the MCM global namespace and the TaleWorlds campaign namespace. These long repeated expressions make the trait-profile checks, the national-fit weights and the decision-spread calculation hard to read. I want them written in the short form the rest of the file uses, with no change in behaviour.

Right now the file reads settings through the fully qualified expression MCM.Abstractions.Base.Global.GlobalSettings<CalradiaRoundtable.Core.Settings.RoundtableSettings>.Instance. It does this in the diagnostics method that computes useTraits, in the NationalFitWeight and FitPower properties, in the trait-mode branch of the clan intent calculation, in the candidate-picking branch, and in the spread factor that divides AiDecisionSpread by 50 and clamps the result to 1..4. Near the end, the fallback position logic uses TaleWorlds.CampaignSystem.Hero.MainHero.

There is no functional problem here, only noise. The file already has "using MCM.Abstractions.Base.Global;" and "using TaleWorlds.CampaignSystem;", so GlobalSettings and Hero resolve without qualification. The only thing missing is an import for the settings namespace. The file is declared inside the CalradiaRoundtable.Core namespace. CalradiaRoundtable.Core.Settings is a child namespace, so its types are not brought into scope automatically. For that reason I plan an explicit "using CalradiaRoundtable.Core.Settings;" instead of relying on a partial name such as Settings.RoundtableSettings.

I considered adding a single private static accessor for the settings instance and routing every call through it. That would cut repetition further, but it adds a new member and changes the structure of code that is otherwise untouched. Plain imports keep each call site visibly the same apart from its prefix, which is easier to review. The default values after the null-coalescing operators stay as they are: false for TraitProfileEnabled, 200 for NationalFitInfluence, and 100 for AiDecisionSpread. The divisors stay as well: 100f and 50f for the fit values, and 50f for the spread.

The main risk is name ambiguity. If another imported namespace also exposes a type called GlobalSettings, RoundtableSettings or Hero, the short form would either fail to compile or bind to the wrong type. Hero is the likeliest clash, because the file already uses other campaign types. The using directives at the top of the file still need a look to rule out a second Hero. In the same way, CalradiaRoundtable.Models should be checked for a RoundtableSettings type. A compile failure would surface any ambiguity immediately. A silent rebind would only be possible if a type with the same name existed in a more specific scope, and that is worth a quick search.

Nothing else in the project needs to change. These are private or static members, and their signatures are unchanged. The other usings (System, Linq, Models, the MCM base) remain exactly as they are.

For testing, the useful checks are that NationalFitWeight and FitPower still return 2 and 4 when the settings instance is null. The spread factor should still clamp to 2 at the default, to 1 below 50, and to 4 above 200. Trait mode should still default to off when MCM is absent. These checks confirm that the shorter references bind to the same settings class as before.